Collecting the vertices within a number of rings around a set of seeds sometimes skips vertices or returns wrong neighbours. This happens when calls use different helper objects, and when a per-vertex lookup table is present. Results should be correct and independent of which helper is passed.

Right now the visit mark comes from bumping the passed-in helper's Mask. The marks array is shared across calls, but helpers can differ between calls. A fresh helper, or one whose mask lags behind, can produce a value an earlier call already wrote into marks, so untouched vertices look visited and get skipped. I'll draw the mark from a single visitCounter that every call increments. I'll still bump the helper's Mask so anything relying on it rising keeps working. The second fault is in the lookup branch: it overwrites the local neighbors with lookup[vertex]. Every later vertex then reads the wrong array.

Instead of swapping arrays, I'll take first and last from the adjacency ranges for the vertex (offset at vertex*2, count at vertex*2+1) and keep neighbors as the flat list. The else branch still needs a look to confirm it indexes the same way. Tests should run two calls through helpers with equal masks and check both get full rings. They should also check that a non-empty lookup gives the same result across several vertices and rings.